Several level-play test classes each keep their own private helper that replays a level's walkthrough up to some point and then runs extra actions. The copies have drifted: some stop at a line starting with a marker, one stops at a trimmed exact match, and one inlines the logic with its own exact comparison. This duplication makes the tests harder to read and keep consistent. I want one shared way, used by all these tests, to replay a walkthrough up to a given line and continue with custom actions, with the same stopping rule everywhere.

Today LevelPlay_23_25_Tests and LevelPlay_19_20_24_Tests each define a private playBefore that reads walkthroughs/LEVEL.txt, takes lines while they do not start with a marker, appends the extra lines and hands them to Play.actions. LevelPlay_10_11_13_16_Tests has playUpTo, which stops at the first line whose trimmed text equals the given line. The level 9 test builds the same thing inline with an exact != comparison. That is four spellings of one idea, and each file carries its own System.IO import just for it.

I will put a single public before(name, marker, more) on the static Play class next to walkthrough and actions, using the StartsWith rule that the playBefore callers already rely on. Then I delete the local helpers, switch every call site to Play.before, and drop the imports that become unused. LevelPlay_19_20_24_Tests still needs System.Linq for its Select on the glow path, so that import stays there. Play itself needs System.Linq added.

The edge case is the move from exact matching to prefix matching for levels 9, 10, 11, 13 and 16. A marker like "press btnSide_09" or "drag rotTwo 100 0" would now also stop at an earlier line that merely begins with that text, and trimmed lines with leading whitespace would no longer match. I still need to check those walkthroughs, but the first prefix match is probably the intended line in each. The existing assertions pin this down: if the replay stopped early, the tests checking cube positions, box doors, hint doors and slider usability would fail. A small test of before itself would be useful too. It should confirm that the marker line is left out and that the extra lines run after the prefix.